Disposing the media player can race with the fill-buffer callback that comes in on another thread. The callback may touch a core player that is mid-dispose, or lock on a null lock object, and this can crash. Disposal and late callbacks need to coexist without faults.

Right now Dispose clears the fill-buffer callback, then calls m_corePlayer.Dispose() and sets m_corePlayer to null without holding m_lockObject. Later it sets m_lockObject to null. FillBuffer locks on m_lockObject and checks m_corePlayer for null inside the lock. That check is meant to handle callbacks that arrive after disposal. But a callback already in flight can run while the core player is disposed yet the field still points to it. And once m_lockObject is null, lock(m_lockObject) throws because the lock target is null.

I'll make Dispose copy m_corePlayer to a local and set the field to null inside the lock. Then it disposes the local outside the lock. Any FillBuffer that gets the lock afterward sees null and returns false, and Dispose never runs while holding the lock. In FillBuffer I'll read m_lockObject into a local first and return false if it is null, so we never lock on null. A test should fire FillBuffer at the same time as and after Dispose and expect false with no exception.